Two of the UI tests, A8 (old RTF diary body reads as text) and A23 (error is logged and shared), set up their data in a clumsy way. Each creates an empty account through the diary-seeding helper, logs in a second time by cutting the email out of the "type 账号=" action string, and only then adds the one unusual diary it needs. That repeats work, depends on the exact format of the action string, and hides what each test is about. Tests that need specially shaped diaries, such as an RTF body or a null body, should be able to seed them directly when the account is created.

Today AccountWithDiaries signs up a new email, adds a stock diary for each day given (title "d"+day, a two-line UTF-8 body), clears UserHelper.LogInUser, and returns the three actions that log the app in. A8 and A23 need diaries that don't fit that template: A8 wants an RTF body, and A23 wants DiaryContent = null so that IncreaseDiaries fails. So they call AccountWithDiaries with no days, then log in again by hand with UserApi.LogIn, using logIn[0].Substring(8) to get the account back out of "type 账号=…". That is fragile, since it depends on the prefix length. It also leaves LogInUser set when the app runs, which differs from the helper's own contract of returning with LogInUser null.

The simplest fix is to generalise the helper rather than expose the account email or add a second login helper. I'll add an AccountWith(params Diary[] diaries) that does the sign-up, saves each diary as given, nulls LogInUser and returns the login actions. AccountWithDiaries then becomes a one-liner that maps the days to the stock Diary objects and forwards them. Every existing caller keeps its behaviour, and A8 and A23 each shrink to a single call that states the odd diary up front. The order of operations differs from before, because diaries are now added while the signed-up session is current, so the later UserApi.LogIn round trip is no longer needed.

Edge cases: an empty diaries array still just creates an account. The null-body diary still goes through AddOrEditDiary the same way it did, so A23's failure path in IncreaseDiaries should be unchanged. The RTF diary in A8 keeps the same day, title and bytes, so its assertions on "#0 旧 | 20/01/01  Wed | First line Second line" and the web line should stand. Once the manual LogIn is gone, this file's direct reference to Dev.YT.Common.Api.UserApi goes away, and I should check whether any usings become unused.

The tests themselves pin down the behaviour: A8 still has to render the RTF as plain text, and A23 still has to show "[alert] 未知错误" at screen[3]. Running the other AccountWithDiaries callers would confirm the refactor didn't change their seeding.